The folder scan falls over on machines where only one of the two installers is present. If either installer's registry key is missing, the run ends with an exception. If both installers record an install path with the same suffix, such as Game under each, the run also fails. The scan should carry on with whatever keys exist and report every installed folder, including both folders when their names collide.

The code opens two keys under hklm, the Metropolis Installer key and the Metro Shell Installer key. It calls GetValueNames on each result without checking it. OpenSubKey returns null for a missing key, so a missing key throws a null reference and ends the whole run, as the existing comment says. The code adds every InstallPath* value except the Metropolis key's InstallPathDB to results with Substring(11) as the key, which strips the "InstallPath" prefix. Because of that, "InstallPathGame" under both keys yields the same key "Game", and Add throws on the duplicate.

For the missing key, I'll fall back to an empty name array when the key is null. That keeps the loops unchanged, which suits me better than wrapping each block in a null check. For the collision, I could swap Add for an indexer assignment, but then one folder would silently overwrite the other. I'll prefix the second key's entries with its key name, "Metro Shell Installer\", so both folders survive. How results is consumed later still needs a look, in case something depends on the bare suffix. The tests should cover a shell-only install, a metropolis-only install, and both installers using the same "Game" suffix, and check that each folder's exe appears in the output.